In the C# language's implementation layer, three methods that look up a member node end by returning `memberMatch.Node` unconditionally. When nothing matches, `memberMatch` is still null, and instead of returning "no node" these methods throw a NullReferenceException. That breaks callers that expect null for a missing member. It is especially likely to bite while the parser and grammar are reworked around an LL grammar. The lookups should return null when no member matches. The file also has a long list of `using` directives it no longer needs, and those should be trimmed.

Three methods in this file end the same way. Each loops over candidates, assigns a local `memberMatch` when one fits, and then returns `memberMatch.Node` directly. If the loop never assigns it, the return dereferences null and throws. Callers probably treat a null node as "not found", so the exception turns an ordinary miss into a crash. That matters more now that the C# parser is built on a grammar (`CSharpGrammar` over `DotNetGrammarBase`, with `CSharpParser` deriving from `LLParserBase`). During error recovery, partial or empty matches are likely to be common.

I'll guard each of the three returns so they yield `memberMatch.Node` when `memberMatch` is non-null and null otherwise. I considered changing the loops to always find something, or throwing a clearer exception. Both change the contract more than needed, and a null result fits what a lookup that can miss should return. An early return inside the loop would also restructure more code than the one-line fix. One edge case remains: a match can exist while its `Node` is itself null. That still comes back as null, which is consistent. I should also check whether any caller was relying on the exception, though that seems unlikely.

While editing I'm removing the `using` directives for namespaces this file no longer refers to. These cover collections, drawing, text collections, the CSharp AST and parsing implementations, lexical highlighting, outlining, and LLParser resources. The compiler will flag any I remove wrongly. Tests should drive each of the three lookups with input where no member matches and assert null comes back without an exception. They should also confirm that a normal match still returns the expected node.